The assist upper limit set on the parameter page is not written to the controller. A write sends the assist ratios but drops that value, so the device never gets what the user entered. A successful write can also fail if the page has no stored parameter set yet. Both need to work.

When the write builds its parameter object, it fills AssistRatio1 to AssistRatio9 from AssistRatioes, using a count guard that falls back to 0. RatioUpperLimit is never set, so it probably goes out at its default no matter what UseRatioUpperLimit holds. I am mapping it directly from UseRatioUpperLimit. That property is also a plain auto-property today, so when a read sets it, the view is never told. I am making it a [Reactive] partial property so the field on the page follows the value the controller reports.

After a successful write, the code stores setResult.OriginHex as the new base on both _paramSetting1 and _customerParameter. If _paramSetting1 is null at that point, perhaps because the page is written before anything is read, this throws a NullReferenceException. I am using a null-conditional assignment there so _customerParameter.OriginHexCurrent is still updated. On failure, the old base is kept as before.

A related path in the other parameter view model needs the same guard, but on _customerParameter. Tests should check three things against the simulated box. First, a value set in UseRatioUpperLimit reaches the controller's written block. Second, a read updates the property. Third, a write on a fresh view model completes without throwing.